The Initialize-Vcf… model-constructor cmdlets, starting with Initialize-VcfBundleDownloadSpec, refer to the Initialize verb through the wrong PowerShell verb group, so the project does not build. They should compile and still be exported under their existing Initialize-Vcf… names, so scripts keep working.

InitializeVcfBundleDownloadSpec is a PSCmdlet that returns a default BundleDownloadSpec. Its Cmdlet attribute takes the verb from VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to VerbsData, not VerbsCommon, so that reference does not resolve and compilation fails. The same attribute pattern appears on the sibling constructor cmdlets: VmNic, VpcSpec, VnaSpec, VdsSpec, HostSpec, HostReference, RestoreSpec and others. They all need the same fix together, and the remaining ones probably still need a search.

I am switching to VerbsData.Initialize rather than hard-coding the string "Initialize" or picking a different verb such as New. This keeps the approved-verb constant and leaves the resulting cmdlet name exactly as it was. The noun, ConfirmImpact.None and OutputType all stay as they are. A test should confirm that the module builds and exports Initialize-VcfBundleDownloadSpec and its siblings under the same names. It should also check that importing the module raises no unapproved-verb warning.